In the Transformer game mode, super star mode never gets its own blade speed: the range picked for it is always replaced by the normal Constants.TranBSpeedMin/Max range. Also, on devices whose locale uses a decimal comma, reading those speed strings breaks. Super star speeds should stick, and parsing should work on every locale.

Right now the tier logic in GamePlay_Transformer sets the super star blade speed ranges. Then the last line of the method always reassigns bladeSpeed from float.Parse of Constants.TranBSpeedMin and TranBSpeedMax. The existing comment already says the super star ranges are overwritten on every call, so super star mode never has a speed of its own. That last line uses float.Parse with no culture, so it follows the device locale. Strings like "0.30" can then be misread or throw on comma-decimal locales.

I could restructure the branches, but the smaller fix is to guard the final assignment with !isSuperStarMode. The speed picked in super star mode then survives, and I pass CultureInfo.InvariantCulture to both parses. I also need the System.Globalization import. The same pattern is in several of the other game modes, so they get the same guard and culture fix. A test should check that super star mode keeps its speed, and that parsing "0.30" under a comma-decimal culture gives 0.3.